The glove level-up preview shows the wrong experience once the simulated experience goes above what fits in a byte, because the value wraps around. The preview and the option comparison should show the true simulated experience, so players see an accurate result before committing materials.

Right now ApplySimulateResult clones targetGlove and casts both the simulated level and the simulated exp to byte before assigning them to the clone. Level may well fit in a byte, but experience accumulates well past 255 when several materials are selected (up to maxSelectCount), so the cast truncates it. The clone then reports a wrapped-around Exp. Whatever LevelupTarget.init and GearOptionExtension.OptionUICompareSetting do with the experience value in the preview, they are working from a wrong number.

The fix is to assign exp directly, without the cast, while keeping the byte cast on level. That way I am not assuming anything about the level range beyond what the code already does. Exp is probably declared as an int or a wider type on the item, since the existing code assigns a byte to it implicitly, but I should confirm its type so that nothing narrows it again. I also need to update the doc comment so it no longer says both values are written as bytes. A test should simulate experience above 255 and check that the clone's Exp matches exactly.